When a player has a wheel weapon equipped in their profile, such as Spikes, entering a stage does not arm it. The car spawns with its main and side weapons, but the wheel weapon stays inactive, so a purchased upgrade silently does nothing in play. The car placed after the countdown should show and use the profile's wheel weapon. The stage-entry test should catch this, which means it has to be able to set profile data before the stage loads.

Right now the test helper EnterStage boots from "Loader", waits for "MainMenu", steps one frame, and then builds the stage data and enters. A test has no chance to change the profile or seed randomness at the menu, so I can't check that a non-default wheel choice carries into the stage. On the game side, CarCustoms.SetWheelWeapon takes a WheelWeaponType and has an empty body. Whatever calls it during car setup gets nothing back, and the Spikes object under "Weapons" is never switched on. The fix belongs in the game: SetWheelWeapon should pass the type to carWeapon.ChangeWheelWeapon. I still need to confirm that ChangeWheelWeapon activates the matching child and that carWeapon is assigned by the time SetWheelWeapon runs.

For the helper, I'm adding an optional Action that runs after the menu frame and before the stage data is set. A fixed wheel parameter would be narrower. A plain callback also lets other tests seed UnityEngine.Random before weather is picked, and existing callers keep working because the argument defaults to null. The armed-car test should set CurrentWheel to "Spikes" in that callback. It should assert that "Weapons/Spikes" is activeSelf, alongside the current Gatling/Shotgun checks, and that Engine.Errors stays empty. The existing weapon-list assertion doesn't change, so I expect Spikes is probably not a Weapon component, which is worth confirming.